Connecting to the focuser goes wrong in two ways. The reply to the :GB# query is never read, so every later reply is paired with the wrong command. Port detection also chokes on a hex temperature reply that contains a letter, such as 21.5 C. Both should be fixed, and the connection tests should prove it.

The connect sequence sends :GB#, :GH# and :GD# but reads no reply after :GB#. The :GB# reply is therefore still in the buffer, so the :GH# check parses the wrong value and everything after it is off by one. Port detection parses the temperature reply with Conversions.ToDouble. The replies are hex, so a value like 002B probably throws instead of being accepted, and a real controller at that temperature would not be found. The fix is to read the :GB# reply and parse with HexNumber. The Goto handlers should also return when the entry does not parse, and the CSV loader should catch any exception and close its reader.

The harness now starts the stub controller at 21.5 C, which makes it answer 002B. So in this test file the polling test must expect "21.5 C" rather than "20.5 C". The connect test should pin the pairing: SerialDataBox must contain ":GB# 00 :GH# 00 :GD# 02 ", with each reply logged right after its own command. If a reply is skipped again, that string can no longer match.